When a guide is saved with a distribution order chosen, as Mov. Internos does, the order is not stored on the kardex row. The link has to be attached afterwards in a separate call. Also, editing a guide and saving it again loses the order it belonged to. Guides should keep their distribution order from the moment they are created and through edits, so that distribution analysis lists them correctly.

Right now Kardex_BL's INSERT into kardex fills many reference columns but not iddistribucion. The analysis test builds a guide with Kardex_BL.Nuevo and then calls OrdenDistribucion_BL.actualizaKardexConNuevaOD to tie it to the order. Reemplazar deletes the kardex row and saves it again through Grabar, so whatever iddistribucion the row had is gone after an edit. The clean fix is for the insert to write BE.Iddistribucion directly. It is a string, so I turn empty into NULL, cast it to int, and fall back to 0.

In Reemplazar I also read the old iddistribucion with COALESCE to 0. When the incoming BE carries no order (Val of it is 0), I reuse the old one, the same way numero_documento is kept. The test should stop calling actualizaKardexConNuevaOD. It should pass .Iddistribucion = CStr(od) to Nuevo and check that AnalisisDistribucion still lists the guide. Other callers of actualizaKardexConNuevaOD probably still need a look to see whether they now write the same value twice.